The frame's own answer to "what kind of member is this beam" misses members held by openings, such as top cripple studs, and returns an invalid kind. Marking works around this with its own search. The frame itself should give the right kind, so every caller agrees.

Today `KindOf` in the marking service first calls `FindAnySegmentByBeamUid` from the search services, which does see openings' members. Only when that yields `StudType.INVALID` does it fall back to `frame.GetStudTypeOfElement`. That method walks its own hand-kept list instead: top plates, bottom plates, side segments, vertical groups, T joins and noggings. Opening members are not on that list, so other callers of `GetStudTypeOfElement`, such as the query that collects beams by stud kind, never classify a top cripple correctly. I am moving the search into `GetStudTypeOfElement` itself, keeping its early invalid guard. That makes the marking-side search redundant, so `KindOf` becomes a plain call to `GetStudTypeOfElement` and the search `using` goes.

One behaviour shifts. The old list gave a nogging member its settings' `StudsType`, and the search is now the only source. I still need to check that the search reports the same kind for noggings. A test should build a frame whose opening holds a top cripple and assert that `GetStudTypeOfElement` returns `TopCrippleStud`.